The OpenGL rendering code carries leftover clutter that fills the build with compiler and IDE warnings and makes the shader setup harder to read. There are pointless StringBuilder allocations that only yield empty strings, redundant ToString calls inside interpolated strings, needless byte casts on constant literals, and an import that nothing needs once those go. The same kind of warning noise appears elsewhere in the desktop project. Please tidy this file so it builds cleanly and reads plainly, with rendering and error messages behaving exactly as before.

When linking fails, the shader program code builds a StringBuilder of capacity infoLength, converts it straight to an empty string, and then passes that string as an out argument to GL.GetProgramInfoLog, which overwrites it anyway. An existing comment even admits the StringBuilder only produces an empty string. The compile path does the same thing with a parameterless StringBuilder just to get an empty default for info. Both are dead allocations. The only reason System.Text is imported is to support them, so once they go the import goes too.

In the link path I can declare info without assigning it, because it is an out parameter. In the compile path I use string.Empty, because info is read in the exception message even when infoLength is zero and so needs a definite value. That difference is the one edge case to watch. The explicit ToString calls on info and on the shader type inside interpolation are redundant, since interpolation already formats them and an enum formats to its name. The (byte) casts on 255 and 0 in the test texture fill are unneeded because constant ints in byte range convert implicitly. I leave the (x) % 255 cast alone, since that expression is not constant.

Nothing here should change behaviour, so a test only needs to pin down output. A failed compile should still give "Unable to compile shader of type: … Log: …" with the enum name, a failed link should still print the info log and throw, and the generated buffer bytes should be unchanged. The related warning cleanups across the desktop project are separate and do not affect this file.